Several names across the game scripts are misspelled or misleading. `_initControllers` actually builds and returns a game key string, and `SeInterstitialType` is a typo. A few temporaries also add noise. Callers should get clear, correctly spelled names, with no change in behaviour, so the code is easier to read and maintain.

In the base game class, `_initControllers(GameType, string Extrakey)` initializes nothing. It builds a `_key` string, with a branch for `GlobalConfig.DemoMode`, and returns it. Callers such as TaskSwitch2, SAAT and TNT pass the result straight into `GetGeneratedGame<Controller>(...)`. The name hides what the method does, so I'm renaming it `GetGameKey`. `SeInterstitialType` on the interstitial component is a plain typo, and I'm correcting it to `SetInterstitialType`. Both are public, so I'll update every call site: the timeout path here, the flow switch that picks the interstitial per `GameType`, and each game's `_PlayGame`. I'll grep for any remaining callers in other files.

While I'm in here, I'm inlining the `_currentTime` temporary in the timeout-pause method. `_gameTimeoutCounter` still drops by `Time.time - _initialTime`, so the arithmetic is unchanged. This is a pure rename and cleanup, so the test is that the project compiles and the game flow behaves as before: timeouts still decrement and show the TIMEISOUT interstitial.